The task lists show actual and remaining work as bare numbers with no unit, so "2" could mean hours, days or minutes. Now that work logged on an item's Work log tab becomes the item's actual work, the lists should show these values the way the tab writes them, with the unit's abbreviation (for example "2 hr" or "0.5 hr"). Work that is zero should show as blank. That way users can read the list without opening each item.

Right now the list query does a SELECT over ListSelect with the filter and order, sets the primary key on the id column, and returns the dataset. ActualDuration and RemainingDuration come back as raw numbers, and their unit ids sit in ActualUnitTypeId and RemainingUnitTypeId. The list binds these columns by name, so the number is all the user sees. I can fix this in the data layer before returning. For each duration column, I build a string column, fill it from the TimeUnitTypes lookup, drop the numeric column, and give the new one the old name and ordinal. Because the name and position stay the same, the existing list binding and column header ("Actual") keep working without any UI changes. Not every list select has these columns, so I skip a column when the table does not contain it. A unit id with no match formats as the number alone, zero becomes an empty string, and "0.##" keeps "2" and "0.5" short. I still need to check whether the duration or unit columns can be null, because the Convert calls would not handle that.

Replacing the column changes its type to string. Any caller that reads ActualDuration from this dataset as a number, or any client-side sort on it, needs a look. The ORDER BY in SQL still runs on the numeric value. The units table is loaded once per duration column, which is acceptable for now. A test should log 2 hours and expect "2 hr" in the Actual column. It should then add 30 minutes, delete the 2-hour entry, and expect "0.5 hr".